In the online test start, the game asks the server for the Facebook gifts a player has received, but nothing answers that request. The test player has no Facebook login, so the honest answer is an empty list. The request should get that empty answer so the game's screens run through without errors.

This partial Server class already answers the leaderboard requests. It ranks players by their solo raid scores from world "soloRaid"/"scores", and it ranks clans with their contributors. It also builds Profile_GetPublic from the profile document the server keeps. FacebookGift_GetReceived has no handler. Probably the main screen or a popup sends it while loading, and a missing answer shows up in game.errors. The new OnlineTests case taps through the leaderboards, the inbox and the profile, and it expects errors to stay empty.

I don't want to model gifts in the world file. Nobody in these tests logs in to Facebook, so there are never any gifts to store. A handler that always returns an empty "received" object list is enough, and it stays truthful. If the client reads other fields from the response, that still needs a check, but "received" is probably all it looks at. I'll add a short comment at the handler and update the file header to list gifts among the things served. One of the test's pins is that the whole run finishes with an empty errors string.